RemoveItemFromLibrary raises ItemRemoved even when the container was never in the library, so listeners get removal notices for items that were never there. It should raise the event only when an item actually leaves the collection, so subscribers can trust it.

Right now RemoveItemFromLibrary calls Items.Remove inside the lock on Items and, when that succeeds, adjusts lastFindItemIndex. After the lock it fires ItemRemoved whenever there are subscribers, whether or not Remove returned true. A call with a container that was already removed, or was never added, still reaches listeners as a removal. I'll hold the result of Items.Remove in a local, set it inside the lock, and check it together with the null test on ItemRemoved. The event stays outside the lock as it is now, so handlers don't run while Items is held. Checking only the result inside the lock would not change that.

The lastFindItemIndex adjustment stays as it is. A test should remove a container that is not in Items and assert the handler is not called. It should also remove one that is there and assert exactly one event whose args carry that item.